The host scene has no resource for the core-module detail popup. A robot's core-module slot therefore has nothing to open. We need that popup so a player can see a slot's module, see how many of it they hold, fit it into the slot, or craft it.

This file registers each popup as a resource built from parts: a controller, its models set by field, text views, and buttons wired to controller methods, with Closed hooking the close button. Nothing is registered yet under "Popups/CoreModuleDetailPopup". The robot screen's slots are getting a controller that pushes that popup, so I need a registration for it. I follow the GradePartsPopup pattern rather than building a separate prefab. The CoreModuleDetailPopupController gets a CoreModuleModel in its _coreModuleModel field. The held count comes from a GamerCoreModuleCountController, driven by a GamerModel and the module, which writes into a GamerObjectCountModel that a "Held" text shows as "HELD {0}". InstallButton calls OnInstall and BuildButton calls OnBuild.

Things to check: the popup likely receives the assignment through its request data, and the controller needs to fill the module model from it. Install with none held should leave the slot empty and the popup open. The robot test should pin down three things. "HELD 1" is shown and Install consumes module 501. "HELD 0" is shown for Longshot. Longshot's slot stays at id 0.